Searching redemption items priced in points by part of their title returns nothing useful, because the search looks at marketplace items instead of the redemption items themselves. Searching a fragment such as "beach" in any case should find a redemption item titled "Beach towel".

Today GetRedemptionItemlistIds joins marketplace_item_master to redemption_item_reward_point on r.item_id, and matches the text against the marketplace item's title and full title. A redemption item's own title therefore never matters. The result only comes back when some marketplace row happens to have a matching id and title. The point rows refer to their redemption item through redemption_item_master_id, and that column is already what the query selects. So the join should go to redemption_item_master on that column and filter on its title and item_full_title. The company filter on both sides, the lower-casing and the quote doubling all stay as they are. The doc comment should stop mentioning marketplace items.

The test I'm adding, J56, saves a redemption item "Towel" whose full title is "Beach towel" and gives it a points price. It then searches "BEACH" for that company and expects exactly that item's id back. This pins down two things: matching on the full title and ignoring case.